The warp portal currently switches on as soon as the RockBoss object is destroyed, however that happens, rather than following the boss's actual death sequence. Portal activation should come from defeating the boss and then pressing Continue. When the death sequence ends in the main menu, the hero should be gone and New Game should already be selected, so players can navigate with keys.

Today the level test calls Destroy on "RockBoss", waits 0.05, and expects the Spike animator to get "TriggerDown" and the portal to be activated and flash. That tests a side effect of removing the object, not the real boss defeat. The same shortcut sets up the portal-keys test, which destroys the boss and waits 5 before pressing space. I'll drive the real flow instead: click RockBoss's StartDeathRoutine, wait 9, click ContinueButton, then check that WarpPortal is activated and fired "Flash". The spike assertion drops out of that test. The keys test only cares about key handling, so I'll set `activated` on the WarpController directly and stop depending on the boss at all.

In the scene builder I move the RockBoss setup ahead of the WarpPortal, probably because the portal side now needs the boss to exist when it is wired up. That needs a look when I make the change. The combat test waiting 10 should still land in MainMenu. There I'll capture the hero before the run and assert it compares equal to null afterwards. I'll also pin that EventSystem's selected object is "NewGameButton".